When a rebirth resets a zone, it archives the zone's objects and then destroys them. A building placed in that zone after the archive is written but before the reset runs is destroyed even though no archive holds it, so it is lost for good. A reset should only remove objects that made it into the archive. Anything newer should stay in the world.

Right now the routine calls ZoneObjects(zone) twice. The first call builds the ZoneBundleFile list handed to ZoneBundleStore.WriteAutoArchive. The second call comes later, inside the per-zone loop, after consent, VerifyWorld and BeforeMutation, and every ZDO it returns is passed to DestroyZDO. The method can yield between the two calls, so the set of objects can change in between. Any piece built in that window is destroyed but never archived, and a restore cannot bring it back.

I plan to take a single snapshot per zone before writing the archive, as a dictionary from zone to its objects. The archive will be written from that snapshot. At destroy time I will intersect the current ZoneObjects with it. I considered destroying the snapshot directly, but some of those ZDOs may already be gone by then. Intersecting means only objects that are both archived and still present get removed. New ones survive and the zone is still marked reset. The intersect probably relies on reference equality of ZDOs, which I expect holds because ZDOMan hands back the same instances. The test should start a request, build a piece in an archived zone before the step that resets it, and then assert that the piece is still there afterwards.